The view model for the raster zonal statistics tool still sets the selector property that used to mark which statistics input each data source selector drives. That name no longer matches the property that `DataSourceSelectorViewModelEx` now exposes, so this code is out of step with the selector API. It may not build, or the statistics settings may not learn when the input raster or input layer changes. Both selectors should use the selector's current property for this.

When the parameter pages for `ExtractRasterZonalStatisticsUITool` are built, two `DataSourceSelectorViewModelEx` instances are created. One is for the input raster and one is for the input layer. Each is tagged through an object initializer with a `StatisticsPropertyType` value, `InputRasterChangedBy` and `InputDataPathChangedBy` respectively. That tag is probably what lets the selector tell the statistics side which input changed when the user picks a new source. Today the tag is set through `NotifyStatistics`. The property on the selector is now `ChangedByStatisticsProperty`, a name that reads as "which statistics property this change stands for". So this call site uses the old name.

The fix is to point both initializers at `ChangedByStatisticsProperty` and keep the same enum values. This file should not bring back a `NotifyStatistics` alias. Doing that would leave two names for one concept on the selector. I still need to check that `ChangedByStatisticsProperty` has a public setter, so it works in an object initializer. I also need to check whether any `NotifyStatistics` member is still on the selector, because old callers might compile against it yet do nothing. Other view models that build `DataSourceSelectorViewModelEx` with the old name probably need the same update, and a project-wide search should confirm that.

The other parameters stay untouched: the output file or folder selector and `StatisticsSettingsViewModel`. A test should build this view model and pick a new source in each selector. It should check that the statistics settings get `InputRasterChangedBy` for the raster selector and `InputDataPathChangedBy` for the layer selector, and that neither value is mixed up with the other.